In the FiguraTransporte repository, deleteWhereProcedencia only handles timeout and SQL errors. Any other exception escapes to the caller. Callers expect a plain true/false, as from the other repositories' deleteWhereProcedencia. Any failure should be logged and reported as false instead of thrown.

Today deleteWhereProcedencia catches TimeoutException and SqlException and logs each through LoggerService with the matching Messages helper. Any other exception runs the finally block, which closes this._Connection, and then propagates. Its doc comment even says it differs from the other methods in this. The method's contract is a bool that is true when at least one row is deleted. An unexpected exception breaks that contract for callers that only check the result. The same procedencia cleanup in the Nomina and Carta Porte repositories is getting the same treatment, so they should behave alike.

I'll add a general catch (Exception) after the two specific ones, logging through Messages.EXCEPTION with OPERACION_ACTUAL at TipoLog.LOG_INFO. The specific catches keep their own messages. The finally still closes the connection, and the result stays false because resultado never reaches 1. The doc comment must say that all errors are logged and false is returned. A test should throw a non-SQL exception during the delete and check three things: false comes back, the error is logged, and the connection is closed.